The fixed-asset "report by operation" button in InvNumDocumentWindow still checks permission and opens its report through the old ModuleType/ReportType pair. Other document windows are moving to a single subsystem-plus-navigation-command model. This window should follow that model so that access rights and report launching stay consistent across the application.

Right now, when the ribbon is built, the window creates BarButtonFAOperReport. It shows the button only if AllowOperationOrView(ModuleType._Accountant, ReportType.FAReportByOper, True) passes. The click handler then calls ShowDocReportByISN with ReportType.FAReportByOper. Other windows are being moved to BusinessObjects.Common.SubSystemTypes with BusinessObjects.NavigationBarCommands: the absences, MT expense, MT move and MT invoice windows. This window still uses the old identifiers, so its permission check and its report launch are keyed differently from the rest. The fix is to use SubSystemTypes.FixedAssetsSS with NavigationBarCommands.FAByOperReport in the access check. The same command then goes to ShowDocReportByISN, so the gate and the action refer to the same entry.

The button object is still created unconditionally. The existing comment says an unpermitted user simply gets no ribbon link, and that stays as it is. I still need to confirm that AllowOperationOrView and ShowDocReportByISN have overloads that accept these types. Any other remaining ReportType uses in this file need the same look. A test should pin down three things: a user with FixedAssets FAByOperReport rights sees the button, one without those rights does not, and a click opens the fixed-asset report for the PPP_Or_PUR_InvNumDoc document.